Hot-update scripts running under ILRuntime read and write the player's system settings: drag-screen speed, background music volume and action sound volume. The CLR binding for `Server.Data.PlayerSysSettingData` does not fully cover these three float fields, so access to them falls outside the fast bound path the interpreter uses for the class's other members. The settings screen should be able to read and change these values through the binding like any other field. Several other `Server.Data` types have the same gap for a single `long` field (`Exp`, `dbid`, `roleId`, `RoleId`, `DbId`, `RoleID`, `gameId`), and they should be covered too.

The binding class for `PlayerSysSettingData` already has field handling for most members, but `DragScreenSpeed`, `BGMusicVoice` and `ActionMusicVoice` have no stack copy or assign routines. When the interpreter needs to move one of these values between the managed object and its evaluation stack, it has no direct routine to call. It then probably falls back to slower reflective access, and that can misbehave on AOT targets where reflection metadata is stripped. These fields come from the settings UI, where sliders write them often, so the gap is easy to hit.

I'll add a pair of routines for each field, following the pattern the binding files already use. The copy routine casts the `ref object o` to `global::Server.Data.PlayerSysSettingData`, reads the field and pushes it with `ILIntepreter.PushObject` onto `__ret`. The assign routine gets the `AppDomain` from `__intp`, reads the stack slot with `StackObject.ToObject`, passes it through `Extensions.CheckCLRTypes(typeof(float), ...)`, casts it to `float`, stores it on the object and returns `ptr_of_this_method`. The numeric suffixes are 6, 9 and 10. They have to match the field indices the registration code uses for these fields, so I'll keep them exactly as they are, not renumber them by order of appearance. The other `Server.Data` types each get the same treatment for one `long` field, with `typeof(long)` as the conversion target.

I considered hand-writing custom accessors, or leaving these fields on the reflection path and only caching `FieldInfo`. Both would go against how every other field in these classes is handled, and both would drift the next time the binding set is refreshed. Keeping to the existing shape means the interpreter treats these fields the same as their neighbours.

`CheckCLRTypes` matters for edge cases. The interpreter may hold a numeric value in a wider or different primitive form than the field type. A bare unboxing cast to `float` or `long` would throw if the boxed type differs, and the conversion call prevents that. On the copy side, `PushObject` boxes the float or long. That is acceptable and matches the existing routines. The casts on `o` assume the right type is passed in. A wrong object would throw `InvalidCastException`, just as the existing routines do, and I'm not changing that behaviour.

These routines do nothing unless the class's registration method hands them to the app domain together with the getter and setter for each field. I still need to check that the `Register` method in each affected file wires up the new `CopyToStack_*`/`AssignFromStack_*` pairs, and that the `FieldInfo` lookups for these fields are in place. If a name or index is missing there, the new routines are dead code. The same check applies to each of the other bound types.

A test should run under the interpreter with bindings registered. It should set `DragScreenSpeed`, `BGMusicVoice` and `ActionMusicVoice` from script code to distinct non-integral values, read them back in script, and also confirm the values on the native object, so both directions are covered. It should also assign a value held in a different numeric form, such as an integer literal promoted in script, to confirm the conversion path. For the `long` fields on the other types, one large round-trip value beyond the 32-bit range would catch any truncation.